The type classes under Sdk.Ebx spell every number in their layout attributes with an explicit cast: (ushort)48, (byte)8, (uint)136, (ushort)0, and so on. On AnimationMotionSynthesis the same noise repeats on every field. It makes the metadata hard to read and hard to review. Offsets, type codes and field indices disappear among the casts, even though these are the numbers that must match the stored layout exactly. I want the EbxClassMeta and EbxFieldMeta arguments written as plain numbers in this class and its sibling types, with every value the attributes hold left exactly as it is.

AnimationMotionSynthesis describes its layout through attributes. EbxClassMetaAttribute takes (ushort)48, (byte)8, (ushort)80 and the module name. Each field's EbxFieldMetaAttribute takes a type code, an offset, an optional element type, an array flag and an array element code, all cast by hand: (ushort)68, (uint)56, (ushort)115, and so on. The offsets run from 48 up to 144, and the doc comments insist they must line up with the stored layout. The casts add nothing a reader can use and make those numbers harder to check by eye.

The casts are safe to drop because C# converts an int constant implicitly to byte, ushort or uint when the value fits. Every number here is small and non-negative. The largest type codes are 16691, 16643, 16547 and 16517, all well inside the ushort range. The class flag 8 fits a byte, and the offsets up to 144 fit a uint. The compiler therefore gives each parameter the same constant it gets today, and the values stored in the attribute blobs should not change.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, say one taking int or long, plain literals could bind to a different one than the cast versions do. I still need to open both attribute classes and confirm each has a single constructor whose parameters match these positions. If not, I keep the casts where they decide the overload.

I am keeping the (global::System.Type)null cast. A bare null is not a number, and removing that cast is not part of this cleanup. Keeping it also keeps any overload choice that depends on that argument's type. Typed offsets elsewhere, such as 40u and 48U in sibling classes, also stay as they are. They are suffixes, not casts, and they are harmless.

The same pattern runs through the other AnimationMotionSynthesis types: GeneratePathFromSource, PaddingFeatureSchemaAsset, AnimQualityEvaluatorMLModelAsset, GeneratePathAvoidIntersections, GeneratePathCircle, the float-list value type and probably more. I will apply the same edit to each of them so the namespace reads one way. Across all of them I am touching only the arguments of those two attributes. Hash, guid and field-index attributes, property bodies and backing fields stay untouched, so layout, field order and hashes cannot move because of this.

A test should pin down that nothing observable changed. It would read EbxClassMetaAttribute and every EbxFieldMetaAttribute from AnimationMotionSynthesis by reflection. It would check the class triple 48, 8, 80, and for each field the type code, offset, array flag and element code: for example 68 at offset 56 with element code 115 for InputJointList, 16643 at 136 for BatchSize, 16517 at 140 for AnimationUnit, and 16547 at 144 for ExternalNormalize. A second check that ModelOutput and the float-list fields still carry 16691 would catch any overload slip. Running the same comparison over the sibling types would cover the rest of the edit.